The test helper can only fetch pages and run SQL, so the student create, edit, delete and multi-delete flows cannot be exercised through the site. I want tests that submit those forms the way a browser does, including duplicate IDs and deleting ticked students.

The helper class in CreditManagement.Tests wraps a shared client. Tests can GET pages through it and run SQL against the site's database with @p0-style values, but nothing lets a test submit a form. The student controller's create, edit and bulk-delete actions take posted fields, so they go untested. I'll add a Post method that takes name/value pairs as a flat params array and sends them form-encoded. It returns the final page's body so a test can assert on the list or the error text. A flat array, not a dictionary, keeps repeated keys such as several chkId values, and those repeats are what the bulk delete needs. An empty array posts an empty form, which covers the "nothing selected" message.

I'll also add a StudentForm builder. Each test then sets only the ID and first name, and the other fields get fixed values. Their names have to match what the view posts, including the odd spellings "dateofBirth" and "adress". The tests should pin down several cases. Create refuses an existing ID. Edit replaces the name. A single delete removes one student. A bulk delete removes exactly the ticked students and reports the count.